The responsible-party code, and the account, account-contact and address code next to it, reach the stored tables through two different entry points. Inserts and locking go through DataStore, while lookups, field reads, updates, deletes and row listings go through AccountStore. Having two doors to the same tables makes the code harder to follow. It also makes it unclear which one the locking and the data really belong to. All reads and writes in these billing classes should go through the one store, with no change in what loading, saving or deleting does.

Right now ResponsibleParty and ResponsiblePartyLog split their data access. LoadByKey calls AccountStore.FindByKey. Fill reads columns with AccountStore.GetInt, GetString and GetDate. The delete branch of saving calls AccountStore.Delete, and the update branch calls AccountStore.Update. Yet the insert in that same method already calls DataStore.Insert. The collection classes list rows with AccountStore.Rows, filtered by "AccountKey" or by ResponsibleParty.KeyColumn. So a single save can touch both helpers. The account code in the sibling file takes lock (DataStore.SyncRoot) and then checks existence through AccountStore. That mix is the problem. Nothing is broken in behaviour that I can point to, but every reader has to wonder whether the two helpers share state and whether the lock covers both.

The fix I want is to use DataStore everywhere, because it already owns Insert and SyncRoot. I could do it the other way and route Insert through AccountStore. That would leave the lock on one class and the data calls on another, which is the same confusion reversed. I could also make AccountStore a thin forwarder and leave the call sites alone. That keeps two names for one thing, and it is what I am trying to get rid of. Calling DataStore directly is the smallest change that leaves one obvious path.

This only works if DataStore offers the same members with the same meaning, so I need to check that: FindByKey returning null when no row exists, GetInt, GetString, GetDate and GetDouble, Delete, Update and Rows. The return types matter here. The save path relies on Update returning false when no row was changed, and then it falls through to Insert and takes the new key. The account-contact Delete compares the Delete result to 0 to decide NotFound. The log collection assigns the result of Rows to a List<DataRow>. How the getters treat DBNull and missing columns also needs a look. Fill runs on every loaded row, and a different default for an empty EffectiveDate or ExpireDate would quietly change loaded objects.

The conditions around these calls stay as they are. Deletes still only happen when the key is greater than ConstNumbers.One. The party's log rows are still deleted before the party row. LoadByKey still returns NotFound on a missing row and Success after Fill. The log save still prefers ACCOUNT.AccountKey over the passed account key when it is greater than ConstNumbers.One. Each collection still returns an empty list when its owner has no usable key. I only swap the helper, so none of this logic should move.

The same swap has to go through the account contact, the address classes (including the overrides that read EffectiveDate, FromDate, ToDate and SendCopiesQuantity) and the account's LoadByKey and save. Otherwise the split just moves to another file. After that I will search the project for any remaining AccountStore uses. Whether AccountStore itself can then go depends on what else still calls it, which I still need to check.

Tests should pin down the behaviour, not the helper. A party saved with insert and then loaded by key should come back with the same key, account key, trimmed name and effective date. An update on a key that has no row should end up inserting and set a new key. Deleting a party should remove its log rows as well as the party row. LoadByKey on a missing key should succeed with IsNoDataFound set. The log collection should return the same rows whether it filters by account or by party.